The UI test driver's 30-second watchdog only fires while scripted steps remain. If every step has run but the program never closes, the test hangs forever instead of failing. It should time out after all steps too, with a clear message. Also drop an unused using.

In Tick, the timeout check requires next < steps.Length. The reason looks like message formatting: the message names steps[next].Name, which cannot be indexed once the steps are used up. The cost is that after the last step the watchdog is switched off. If the last step leaves a form open, or a modal loop never returns, nothing ever sets failure, nothing closes the forms, and the test run stalls. I want the same 30 seconds since waitingSince to apply whatever the step index is.

I will drop the bound check from the condition and move it into the message. When next is at or past steps.Length, the message says it waited for "the program to end", and it still reports Top(). The failure path stays as it is and closes forms from the last one down. A test should script steps that all finish but leave a window open, and it should fail with that timeout instead of hanging. The System.Collections.Generic using looks unused here, so I will remove it and then check that the file still builds.